The cached extraction-point collection in ExtractionPoints is a static field called List, the same name as the generic type List. Code like List.Clear() and List.Count reads as if it calls members of the type, which is confusing in this class. Please give the field a name that says what it holds, with no change in behaviour, and do the same in the other copy of the class too.

The class keeps one static readonly List<ExtractionPoint> field that is, unhappily, also named List. Reset clears it and zeroes _builtFor. Get returns it unchanged in three cases: when the generator is null, when the level is not yet generated, and when RoundDirector.instance is missing. It also returns it unchanged when _builtFor matches the generator's instance ID. Otherwise Get clears the field and refills it from extractionPointList, dropping null objects, null components and points inside the truck, and ordering by position rounded to 0.1 on x and then on z. Then it logs the count. The field name shadows the type, so every use looks like a static call on the collection type. The initializer in this file, new() { }, also carries a pointless empty collection initializer.

I'm renaming the field to Points, which is short and says what it holds. A wrapper class or a public property would add surface for no gain, because the field is private and only this class touches it. I'm also dropping the empty braces. The same class exists in another file, written with a file-scoped namespace, and it gets the same rename so the two stay in step. Nothing outside the class can see the private field, so callers need no changes. The filtering, ordering, caching and log text all stay as they are. No new test is needed beyond checking that both files still compile.